The File menu's New, New-from-rack, Open, Open Last, Next and Previous entries do nothing when clicked, so users cannot create, open or step through songs from the menu. Errors from failed song or set-list loads and saves are never shown, so a broken file just fails silently. The recent-songs and recent-set-lists lists also record the document being switched away from, not the one just opened. The main rack pane does not follow the current song. The menu entries should work, the user should see load and save errors, the recent lists should be correct, and the rack pane should show the current song.

Right now the shell only wires part of the host. It sets ProcessRequested and registers persisted objects and the session, document-switched and set-list-switched handlers. It never sets the host's ErrorReported, so load and save failures go nowhere. The two switched handlers take their argument as the new song or set list and add its path to the recent lists. The host passes the one being switched away from, though, so the recent lists are one step behind, and they get nothing at all when the previous one is null. There are no [Command] handlers for File.New, File.NewPreUnit, File.Open, File.OpenLast, File.OpenNext or File.OpenPrevious, so those menu items have no target.

The fix for the handlers is to treat their argument as the previous document and read the new one from host.GetCurrentSong() or host.GetCurrentSetList(). Both can be null after a close, so I keep the null checks. In the song handler I also update the main rack pane through _songFollower. Those member names are unclear to me. psi() seems to report whether following is on, and psk(song) seems to set what the pane shows, so I only push the song when following is on. I pass it even when it is null, so closing a song probably clears the pane. That needs a check. For errors, pointing ErrorReported at MessageBox.Error is the simplest choice, because it takes the one message string that ErrorReported passes.

The commands should mostly reuse host paths that already exist rather than adding new logic. File.New calls NewSong. The rack import opens a file dialog on the racks folder and hands the file to TryInsertSong. File.Open prompts in the songs folder, which is created first if missing, and goes through the shell's existing OpenFile. OpenLast takes the first recent song. The list can be empty, so it then passes null, and I still need to check that OpenFile handles null without an error. Next and Previous share one handler and tell the two apart by the command string, compared ignoring case. They use SelectOffset on the current set list, honouring WrapAtEndOfSetList, and do nothing when no set list is open.

Tests that capture errors now need the shell to exist. They should save its ErrorReported and put it back afterwards instead of setting it to null. Teardown should also close the set list, because the new tests open one.

Tests should check four things. Clicking File.New in the main menu gives a new current song that differs from the old one. After NewSong, the main pane of the rack split view shows the current song. Opening a broken song file returns false and puts the host's message into a message box. Next and Previous move through a saved set list, including at its ends.